In the sound settings handlers, the slider handle's overlay component is held in a one-letter local named `h`. That makes the mute and unmute logic harder to read. The wanted outcome is a descriptive name in both the music and SFX handlers, with behaviour unchanged. This fits the wider cleanup of cryptic local names across the project.

Both slider handlers in SoundManager work the same way. One handles music and one handles SFX. Each fetches the ImageButtonOverlay from `slider.handleRect` into a local called `h`. It then calls SetDisabled when the matching mute flag (IsMusicMute or IsSFXMute) is true, and SetEnabled otherwise. The name `h` says nothing about what it holds. That matters here because the code nearby already deals with sliders, values and handles. Other scripts are getting the same treatment, for example `gc` becomes `launchCount` and `rlt` becomes `nextGridID`, so this file should follow suit.

I am renaming the local to `handleOverlay` in both methods. It names the object by its role and does not just repeat the type name. I am not pulling the shared lookup-and-toggle into a helper. It would be tidier, but it is a structural change, and this pass is meant to be naming only. The variable is method-local, so nothing outside these two methods needs touching. Behaviour is identical, so the existing expectation is what a test should pin down: the handle overlay ends up disabled when muted and enabled when not.